The test classes for calibration each keep their own copy of the twelve matrix element names, M11 through M34. They also each rebuild the same small routine that reads a calibration's Result or Current matrix from the host. These copies can drift apart and clutter every test. I want one shared source for the element order and the matrix read, so the tests agree and stay short.

Right now CalculateTests, ControllerTests and FileTests each declare a static Elements array with the same twelve names in row order. Each one builds matrix values by looking up a prefix plus an element name, such as "Result" + e, in host.Calibration(n) and casting to double. ControllerTests even has its own private Matrix(host, calibration, kind) helper. The others inline the same Select. The cause is plain duplication. Nothing ties the copies together, so a reordering in one file would quietly break comparisons against Camera or Values.

The test Host already wraps calibrations, so I'll put the element list there as a static Host.Elements. I'll also add an instance method host.Matrix(calibration, kind) that returns the twelve values as a double array. The alternative is a separate static helper class. But the values come from the host, and callers already hold one, so a method on it reads naturally.

In CalculateTests, Calculate returns host.Matrix for the selected tab index plus one with kind "Result". The assertion message uses Host.Elements[i]. The other two files switch in the same way, and the setters that write "Result" + name keep working through Host.Elements.

Host itself has to change to carry both members. The element order must stay M11..M34 row by row, because the existing expectations index Camera and Values by position. Any other test file that still keeps its own copy probably needs a look too.